The local variable holding the result of ContextManager.GetActiveInstallScenario() is named szenarioContextId. That name suggests it holds an ID, but it holds the whole scenario object. Readers then misread the next line that takes .ID from it. The variable should have a name that says what it actually holds.

Right now the code stores the return value of ContextManager.GetActiveInstallScenario() in a local called szenarioContextId. On the very next line it reads szenarioContextId.ID into DmsSzenarioID. The name says "ID", yet the value is the scenario object, so the line reads like taking an ID of an ID. That is confusing in a spot the comment calls central: the scenario ID drives every value below, including which default settings file ReadSettings loads. Naming the local after its source, activeInstallScenario, makes it clear that only DmsSzenarioID is the identifier.

This is a pure rename inside one block. The local is probably used only on the line that reads .ID, but I still need to check the rest of the block for other uses before renaming. Behaviour does not change: DmsSzenarioID, ApContextIdForBelege and the trace output stay the same. No new test is needed beyond the build succeeding and the existing tests still passing.